The settings class no longer builds. The filter description and the approval-state list message refer to names that do not resolve: a data model member for the current issue view, and an approval status enum that is not in scope unqualified. Both spots should compile again and keep their behaviour: the same filter text and the same localized approve, approved and disapproved messages.

When there is a filter, the description code hands `mDataModel.issuesView` to `BuildFilterDescription`. The data model has no such member, so I need to get the current project or view through the accessor it does have, `GetNextStatement()`. The name is unclear, but elsewhere in the class `GetProject` reaches the project through a session's `GetNextStatement()`, so it is probably the right source here. I'll check that what it returns is the type `BuildFilterDescription` expects for that parameter. I won't add an `issuesView` alias to the model, because that would only hide the mismatch.

In the approval switch, the cases name `ApprovalStatus` bare, but the enum probably lives under `Approval`. I'll qualify each case as `Approval.ApprovalStatus` instead of adding a using or alias, so a same-named type elsewhere can't be picked up. The case values and the localized texts stay as they are. A test should pin down that each of the three states still maps to its own message, and that the filter text for a filtered view is unchanged.